The road bed views crash with a null reference when no calculation result is available yet, for example when a solution has not been calculated or its result is missing. The layer list, the report section and the drawing code should treat a missing result as "nothing to show" and render empty instead of throwing.

Three places in this view dereference a result without checking it. The layer-group lookup calls b.TryGetValue with the key from ResourceLookup.GetString(445024) even when b is null. The report branch checks only calculation.IsEnabled() and then passes b to reportSection.WriteDocumentSection. The paint code guards solution against null but then calls GetValue directly on solution.GetResult(), which can itself return null. Each of these throws before the layers or report content are produced.

I'll add null checks at each spot rather than insisting upstream that a result always exists. Callers probably hand over null results for uncalculated states, and an empty view is the right outcome in that case. In the paint path I'll put the result in a local variable and check it before reading the ConstructionLayer list. A null layers value already skips the thickness drawing, so nothing more is needed there. Tests should open each view with a solution whose result is null and with a null b, and confirm that no exception is thrown and that no report content or layers are produced.